The group menu-security screen has three problems. The group validation check never runs on save, because a later setting of the validate hook replaces it with the general check, so groups can be saved without their group-specific checks. If uploading the saved menu-rights XML fails, nothing happens: the screen stays in loading state, leftover pending edits remain, and the user gets no message. And after a reload the screen may restore a previously selected group ID even when that group is no longer in the list. Saves should run both checks, a failed upload should tell the user and reset the screen, and a stale group should not be restored.

In the button-group wiring, `btnGroup.ValidateFunc` is set twice: first to a lambda calling `Groupvalidate()`, and then, a few lines later, to `Validate`. The second assignment wins, so `Groupvalidate` is dead at runtime. I don't want to drop either check, so I'll keep one assignment that runs `Validate()` and then `Groupvalidate()`. Short-circuiting with `&&` means the group checks only run once the general checks pass, which probably avoids stacking two sets of messages. Any side effects inside `Groupvalidate` still need a look.

For the upload, the code builds an `Uploader` from the compressed XML, subscribes to `FileUploadCompleted` and calls `StartUpload`. Only the success path is handled. I'll also subscribe to `UploadError` with a handler that undoes the pending work. It sets `IsLoading` to false and clears the pending collections (`_GroupnewMRlist`, `loString`, `lcMRflag`, `lcRestictflag`, `lnMenuRoleUniqNo`), so the next save doesn't resend stale entries. Then it shows `e.Message` in an "Upload" box and calls `btnGroup.CancelTransaction()` so the buttons leave edit mode. I should check that the completed handler clears the same collections, so both paths leave the same state. I also need to confirm that `UploadErrorEventArgs` exposes `Message`.

In the reload path, the code restores the group fields whenever `lcgroupid` is non-null. If that group was deleted, or isn't in the freshly loaded `_GroupList`, the "first" lookups that follow would be working from a group that isn't there. Adding `_GroupList.Any(x => x.CGROUPID == lcgroupid)` to the condition sends that case to the existing else path, which per the comment clears the fields.

Tests should check four things. A save that passes `Validate` but fails `Groupvalidate` is blocked. A save that fails `Validate` never calls `Groupvalidate`. A simulated upload error clears the five collections, resets `IsLoading`, shows the message and cancels the transaction. A reload with a group ID that is no longer in `_GroupList` leaves the fields cleared instead of throwing.